On Mono, our printed reports and print previews lose their text. The print code sets the page unit to millimetres. With that unit, any text drawn inside a rectangle disappears entirely: table headers, cell values, boxed labels and the "절취선" cut-line label. Text drawn at a point turns up near the page corner instead of where it belongs. Lines, rectangles and images are fine.

Reports need to print their text in the right place on Mono, in both the printed output and the preview. Output on Windows/.NET must stay exactly as it is now.

Every print routine here sets the page unit to millimetres and then calls ev.Graphics.DrawString directly. Some calls pass a RectangleF or an integer Rectangle and a StringFormat: the table headers and body cells, the boxed sbPrintString variant, the signing header inside the With block, and the cut-line label. Others pass an x and y, such as the plain sbPrintString and the level-graph captions. Shapes drawn with DrawLine, DrawRectangle and DrawImage come out correctly on Mono, so the fault lies only in text layout.

The cause is in libgdiplus (mono/libgdiplus#554). It lays text out at the raw page coordinates as if they were device units, but it clips against the rectangle after converting it through the page transform. In millimetres, a cell at x = 20 is laid out 20 device units from the origin while the clip sits far away, so the text is clipped out completely. Point-form text has no clip, so it gets drawn, but at those tiny device coordinates near the corner. That matches both symptoms exactly.

I don't want to rewrite every print class to work in pixels or points. The millimetre arithmetic is spread through several classes and is correct on .NET. Instead I will route all text through one helper with the same overload shapes as DrawString. On .NET, or when the page unit is not one I can convert from (Display, Pixel, World), it calls DrawString unchanged. On Mono with Millimeter, Point, Inch or Document units, it works in device units instead:
- It saves PageUnit and PageScale.
- It switches to a device unit and sets PageScale to 1.
- It scales the rectangle by a factor k and draws.
- It restores the saved unit and scale.

The device unit depends on the surface. On the real print surface the visible clip bounds read empty, and the device unit there is points, so k is 72 / perInch × pageScale. On a preview bitmap, VisibleClipBounds is non-empty and I use Pixel with k = DpiX / perInch × pageScale. Mono is detected once, via the Mono.Runtime type.

Several edge cases need care:
- Point-form calls become a zero-size RectangleF. The inner draw routes any zero-by-zero rectangle back to the x/y overload, so alignment stays point-relative; otherwise a Center or Far format would be judged against an empty box.
- A Nothing format becomes a new StringFormat. The horizontal cut-line call passes no format and must keep its top-left placement.
- Integer Rectangle arguments widen to RectangleF, so those callers need no change.
- Font sizes are given in GraphicsUnit.Point, so they do not depend on the page unit and need no scaling.

The other print classes must switch their DrawString calls to the helper as well: DF_PRINT_PUBLIC, DF_LIST_PRINT and clsListViewPrint. Since the helper lives in a module, the calls can be unqualified. The `.DrawString` inside the With block needs to become an explicit call taking ev.Graphics. I should also search the rest of the project for any remaining direct DrawString calls that run under a millimetre page unit.

Testing should cover both runtimes:
- On .NET, bitmap output before and after must be identical.
- On Mono, render to a bitmap with PageUnit set to Millimeter and a non-1 PageScale. Draw text in a rectangle and at a point with Near, Center and Far alignment. Check that dark pixels appear inside the expected millimetre region.
- After each call, PageUnit and PageScale must be back to their original values, so that later lines and rectangles land correctly.